The resource.h tools (GetIDArray, SortResourceIDs and the ID list they build) work from the file saved on disk, not from what is open in the editor. A define I have just typed but not saved is silently left out. Renumbering also goes wrong in two ways. When two fixed IDs sit on consecutive numbers, a renumbered ID can land on the second fixed number. And defines whose prefix has no start number, such as IDOK2 or IDP_FAILED, vanish from the output. I want unsaved edits used, fixed numbers always skipped, and every define kept.

Today both commands in the IDManager code call `rh.ParseIt(doc.FullName)`, and `ParseIt` fills `m_sData` from `ReadFile(sFile)`. Whatever sits in the editor buffer is ignored, so a user who adds `#define IDC_LIST 1007` and runs GetIDArray or SortResourceIDs before saving gets output without IDC_LIST. Sorting is the worse case. The sorted text is written back into the open document, so it overwrites the unsaved line and the define is lost.

My fix is to give `ParseIt` an optional second argument holding the text. When the argument is there it is parsed instead of the file. The file path stays as it is, so the existing `RHParser` tests that pass only a path keep working. On the command side I need a small helper that reads the document through its `ITextSelection`. It would select all, take `Text`, move back to the start of the document and release the COM selection. I could have saved the document first, but that changes the user's file as a side effect. Reading the buffer leaves the file alone. An empty buffer still makes `ParseIt` return false, as an empty file does.

The fixed-ID skip in the renumbering loop checks `m_htFixed` once, bumps `nOff` on the first hit and stops. If IDC_FIX is fixed at 1001 and IDC_FIX2 at 1002, the ID after IDC_A steps from 1001 to 1002 and lands right on the second fixed value. I'll repeat the scan until a full pass finds no match, so any run of adjacent fixed numbers is skipped. A plain sorted-set lookup would also do it, but the hashtable is small, and a loop keeps the existing structure intact.

The other gap is in the output writer. When a prefix has no start number configured, the branch for it writes nothing, so IDOK2 and IDP_FAILED simply disappear. The old test even asserted `DoesNotContain("IDOK2")`, which treated the loss as intended. Dropping defines from resource.h breaks the build, so I'll add an else branch that writes each define in that prefix list with its original value from `m_htIDVal`. That branch must skip names starting with `_APS_`, because those values are written later on their own and would otherwise appear twice.

While working in the command code I also want to stop calling `ReleaseComObject` on `app` in the finally blocks. The application object probably belongs to the caller, so releasing it here could leave the caller holding a dead reference. I still need to check how `app` is obtained in each method before I drop the call.

The tests need to cover each of these. For GetIDArray and SortResourceIDs, I'll open resource.h with HEADER and then set the document text to HEADER plus `#define IDC_LIST 1007` without saving. GetIDArray must then list IDC_LIST with `// 1007`. SortResourceIDs must place IDC_LIST between IDC_EDIT (1000) and IDC_NAME, which moves IDC_NAME to 1002, and the next-value figure in the sorted header moves to 1003. The RHParser test gets a second fixed ID at 1002 right next to the one at 1001. It asserts that IDC_B becomes 1003, and that IDOK2 keeps 9 and IDP_FAILED keeps 104 in the output. I'll rename that test to describe the new rule.